The spreadsheet command classes for inserting area charts sit in the DevExpress.SyvoRia namespace and use SyvoRiaStringId for their captions and descriptions, while related code already lives under DevExpress.Spreadsheet and DevExpress.Office. The name is unclear and does not match the XtraSpreadsheet naming the product should use. These commands should sit under DevExpress.XtraSpreadsheet, together with their localization, internal attribute and model references. Menu captions, descriptions, command ids and icons must stay exactly as they are, so users see no change in behaviour.

Right now this file imports DevExpress.SyvoRia.Localization and declares its classes in DevExpress.SyvoRia.Commands. It tags each command with DevExpress.SyvoRia.Internal.SubstituteImageName. Each command has a MenuCaptionStringId and a DescriptionStringId, both typed as SyvoRiaStringId. The classes cover the area chart group and the percent-stacked, stacked and 3D area variants. Apart from that they are simple overrides. Each returns a SpreadsheetCommandId, a literal ImageName such as "ChartGroupArea" or "CreateStackedArea3DChart", and, where it applies, a Model.ChartGrouping value.

The problem is naming only. The SyvoRia prefix is unclear, and it clashes with the DevExpress.Spreadsheet and DevExpress.Office namespaces the same code base already uses. The rename is meant to put the commands, the localization enum, the internal attribute and the model under DevExpress.XtraSpreadsheet. Behaviour should not change at all. So I am changing names only: the using directive, the namespace declaration, the fully qualified attribute name, and the enum type name, which becomes XtraSpreadsheetStringId. The enum member names, such as MenuCmd_InsertChartStackedArea and its Description twin, stay exactly as they are.

The code itself suggests a shortcut. I could keep the old namespace and add a using alias, or leave forwarding shims behind. I am not doing that. It would leave two names for the same types, and the doc comments and attribute paths would keep pointing at a name we want gone. Several command files probably move together in the same pass, so a straight rename keeps them all consistent. A half-renamed tree would also fail to compile in confusing ways, because overrides must match the base-class signature exactly. If InsertChartCommandGroupBase or InsertChartAreaCommandBase still declared SyvoRiaStringId, these overrides would no longer match.

There are a few edge cases to watch. The literal strings must not change: the ImageName values and the SubstituteImageName arguments ("Area2", "3DFullStackedArea", "FullStackedArea", "3DStackedArea", "StackedArea") are matched as strings. The existing comments say the attribute and ImageName are set separately. Model.ChartGrouping is written as a relative name, so it will resolve against DevExpress.XtraSpreadsheet.Model once the enclosing namespace changes. That only works if the model namespace moves too, which another command file's DevExpress.XtraSpreadsheet.Model import suggests. Other files reach these types through partial paths such as SyvoRia.Localization.SyvoRiaStringId or Localization.SyvoRiaStringId. Each of those needs the matching partial rename, or it will fail to resolve and the project will not compile.

Beyond this file, the localization enum and its resource lookup need the rename. So do the Internal attribute class, the command base classes, the SpreadsheetCommandId-based command registry, and any XAML, designer or resource references that spell out the namespace as a string. I still need to look at those. Reflection-based lookups by type name deserve the closest look, because the compiler will not catch them. When I finish, a project-wide search for "SyvoRia" should find nothing.

For tests, I want a check that builds each of these area commands and asserts the same values as before. That means its Id, its MenuCaptionStringId and DescriptionStringId members, its ImageName string, and its Grouping where it has one, which is PercentStacked or Stacked. The test should also confirm that each type lives in DevExpress.XtraSpreadsheet.Commands. It should read the SubstituteImageName attribute through reflection and confirm it still carries its string. Finally, resolving the caption through the localizer should return the same text, which shows the string table still lines up with the renamed enum.